The board configuration panel models no longer build against the current PCB API. Several enum members they reference have been renamed in the interop layer: section view modes, grid colour layer constants, the "no layer" V6 layer, the 3D component-body show options, and the net-names-on-tracks display kinds. The panel needs to compile again and keep behaving exactly as it does now. The section mode labels must stay the same, and so must the grid and coarse-grid toggles, the 3D body hiding, and the repeated versus single net-name display. Users should notice no difference.

The model file talks to the board through a set of enums. TSectionViewMode feeds the SectionViewModeString dictionary that backs the "Edit"/"On"/"Off" labels. TLayerConstant builds the two static grid layers behind IsShowGrid. TV6_Layer builds the static noLayer used to clear the layer tool path. TShowModel drives SetState_ShowComponentBodiesOption and SetState_ShowComponentStepModelsOption. TDisplayNetNamesOnTracksKind is read and written through GetState_/SetState_DisplayNetNamesOnTracks. Today these use names like SEC_Edit, eMultilayerGridColor, eNoLayer, SM_Never and eDisplayRepeated. The API now spells them differently, so the file no longer compiles.

The fix is a one-to-one rename, and I have to get each mapping right rather than just make it compile. SEC_Edit, SEC_On and SEC_Off become svFixed, svOn and svOff. The "Edit" label stays attached to svFixed, because changing the visible text is a separate UI decision. The multilayer grid colour becomes cGridColor1 and the coarse grid colour becomes cGridColor10. eNoLayer becomes eV6_NoLayer. For the 3D bodies, SM_Never maps to sbFalse and SM_Always to sbTrue. That keeps the existing polarity exactly as the comment above it describes. Whether that polarity is right is a separate question worth a look, and it is not something to change quietly here. The net-names kind is the one easy to get wrong: eDisplayRepeated becomes eNetNamesDisplay_Repeated, and the "once" case becomes eNetNamesDisplay_SingleAndCentered.

I could add a local compatibility layer with aliases or constants carrying the old names, so the body of the file stays untouched. That would hide the API shape and leave two vocabularies to maintain. Since everything else that touches these enums has to move anyway, I reference the new members directly.

The same rename reaches other files. The 3D layer models use the V6 top-layer and top-overlay IDs, which become eV6_TopLayer and eV6_TopOverlay. The system colour list uses connection and DRC layer constants, which become cConnectLayer, cDRCErrorLayer and cDRCDetailLayer, and the highlight layer becomes eV6_HighlightLayer. RefreshViewAndSetModified no longer takes refreshSheet there, so those calls become plain RefreshViewAndSetModified(), matching how this file already calls it. A small V7_Layer partial with layer predicates built on the new constants belongs with this work too. Some constants in the colour list keep their eLayerConstant… names, so I should confirm they still exist rather than assume a blanket prefix change.

The edge case I care about is the net-names getter. It returns true only when the state equals the repeated kind, so any other kind reads as false. That behaviour is preserved as long as the repeated member maps correctly. In the setter, false now writes the single-and-centered kind, which I expect is the same underlying value the old "once" member had. I should check the enum values to make sure no different one got picked. The grid layers and noLayer are static readonly fields built at type initialisation, so a wrong constant would fail early or silently point at the wrong layer.

A test should pin down three things. The section dictionary should still map its three modes to "Edit", "On" and "Off". Setting the net-names property to true and then to false should round-trip through the repeated and single-and-centered kinds. Toggling the 3D bodies property should write sbFalse for true and sbTrue for false to both the bodies option and the STEP-models option.